The team-server tests interfere with each other when they run in one process. Studio.Load tries to undo what earlier tests left behind by rebuilding the configuration cache and the current work's cache on every call after the first. Even so, a test can still start in a team project that an earlier job left open, or see main-view subscribers left from an earlier run. The library-group test also installs its own fake metamodel. Every test should instead start from the shipped metamodel, loaded once per process, in a fresh local project, so results do not depend on test order.

Right now Studio.Load does the full start-up the first time: it sets a temporary HOME, initialises SingleApp, and runs AppLoadingViewModel's InitConfig and InitCache. On every later call it goes to an else branch. That branch calls ConfigurationCacheService.InitCacheData and then reaches CurrentService's non-public InitCache through reflection, because "another job may have put a metamodel of its own in place". The job that does this is probably the library-group test in the collaboration jobs tests. It builds a SchemaModelItem with a single Package schema and pushes it in through ChangeSchema, with a new CustomizationMode through ChangeCustomization. So the reload is a patch over one test's side effect, and it relies on a private method.

I would rather remove the side effect at its source. The library test can call Studio.Load itself and use the shipped metamodel, which should still give library groups their package kind. Then no test swaps the schema, and Load can return early once `loaded` is set. This drops both the reflection call and the repeated cache rebuild. Keeping the reload would hide any future test that mutates the schema, so making Load a true once-per-process step feels more honest.

That leaves two other pieces of state that leak between tests. First, a job may leave a team project open, so NewProject should force the new project into ProjectMode.Local with ResetProjectMode right after CreateNewProject. This has to happen before the root lookup, since it belongs to setting up the new project. I still need to confirm that ResetProjectMode on a just-created project has no side effects beyond the mode. Second, in the history test that builds a MainView, subscribers named "Central" and "Diagram" may still be registered with ProductTreeServiceProxyer from an earlier MainView. I will remove them before constructing the view, so the main view's parts register the way they do at start. If they are already absent, removing them should simply do nothing. That needs a quick check.

What the tests should pin down: the library-group test must pass with only the shipped metamodel loaded. The history and collaboration tests must pass in any order within one process, including after a test that opened a team project. A test that runs after a MainView-based test should also get a working tree view model.